When a duel starts, the battle screen gives no sign of the player's experience or progress toward the next level. It should show the current experience value and the percentage toward the next level. That way players can see their progression during a battle.

The duel flow in BattleTests taps DUEL_BUTTON, answers Play and waits. It then checks the player names P1Name and P2Name, the countdown, the turn bar colour and the picture. Nothing on the battle screen reflects PlayerData.instance.experience. The scene probably needs a new text element named "Experience", and the battle UI code needs to fill it in when the duel is set up.

The displayed value is not the raw total. With stored experience at 370, the screen should read "250 (25%)". So the label shows experience relative to the current level plus a percentage of the span to the next level. That means I need a level-threshold calculation, probably in PlayerData or a helper, rather than printing the field directly. The test should pin down both the formatted string and the underlying total of 370. Checking both ties the display to the level math and catches a label that shows the raw number. Level boundaries, such as exactly zero progress, still need a look in the threshold code.